The client's definition of message 5306, which today carries only the room list, is behind the server. The server now also sends a random seed list, drop results and a random-replica id, which the client currently throws away. Random-replica room flows need all three.

Today the class for message 5306 exposes the rooms list (and whatever comes before it) and nothing more. protobuf-net skips field numbers it doesn't know, so the server's seed, drop and random-replica values probably arrive and are lost without any error. The fix is to mirror the server schema: a repeated int `seed` as field 3, a repeated `DDropProduce` `drops` as field 4, and a required int `randomRepSn` as field 5. I keep to the file's existing style, with read-only, pre-built lists for the repeated fields and a get/set property for the scalar, so consumers never see a null list. The field numbers and `TwosComplement` format must match the server exactly, or the values won't decode.

The name `randomRepSn` should match the one being added as field 12 on the other message, so the same id reads the same way in both places. Because the new field is marked required, I still need to check that the server always sends it. A test should round-trip a populated instance, for example through a protobuf deep clone. It should confirm that seeds, drops and `randomRepSn` survive, and that the lists come back empty, not null, when nothing is sent.